Challenges from the HQ Officer sometimes never progress. When the stored challenge serial ("Serial Defi1") is exactly 100 or exactly 10000, defeating a matching Cog in battle does nothing: the counter stays put and the challenge can never be finished, while serials just above those values work. The check that decides whether the active Cog counts toward the challenge should accept those boundary serials like any other serial in their range, so every challenge the officer can hand out can actually be completed and rewarded.

In the battle gag-picking script, `Fight_Pick_Gags` decides whether the active Cog counts toward the current challenge by checking the range of `PlayerPrefs.GetInt("Serial Defi1")`. In one range it strips the last two digits of the Cog's `cog_serial_number` and compares the result with the challenge serial. In a wider range it checks whether that stripped value is divisible by the challenge serial divided by 100. When a branch matches and "Progression Défi1" has not reached "Objectif Défi1", it increments `defi`.

The bug is in the lower bounds. The middle range is written as `> 100 && < 10000` and the wide range as `> 10000 && < 100000`. The values 100 and 10000 therefore belong to neither range. Because the tests form an `else if` chain, a serial of exactly 100 or 10000 skips both branches. It would only be counted if an earlier branch happened to catch it, and those earlier branches deal with other serials. So such a challenge never advances. Serial 100 plausibly means "Cogs whose serial is 100–199". Serial 10000 gives a divisor of 100, which every stripped serial satisfies, so it probably means "any Cog". Both are ordinary challenges, not edge cases the generator avoids. Whether the generator can actually produce these exact values is worth a look, but the comparison should be inclusive either way.

The fix is to make each lower bound inclusive: `>= 100` for the middle range and `>= 10000` for the wide range. The upper bounds stay exclusive (`< 10000`, `< 100000`), so the ranges tile cleanly without overlapping. I could pull the repeated `GameObject.FindWithTag("Active Cog")...GetComponent(typeof(text_3d_Cog_TTC))` lookup into a local, or collapse the range checks into a helper. That would make the condition easier to read. But the same long expression appears in several places in this method, and a refactor would widen the change well beyond the off-by-one. I'll keep the edit to the comparison operators.

The same pattern appears at least twice: once in the first block that counts progress, and again in a later block that repeats the middle-range and wide-range checks. All three comparisons need the same treatment, or one path will still drop the boundary serials. I also want to search the rest of the file for any other `> 100` or `> 10000` on "Serial Defi1". Other scripts that interpret the challenge serial, such as the Toon Book challenge page or the officer's challenge generator, probably need a look too, so they treat the boundaries the same way.

Edge cases: with `>= 10000`, the divisor `serial / 100` is at least 100, so there is no division by zero. With `>= 100` in the middle range, a serial of 100 matches Cogs numbered 100 through 199 and nothing else. The chain's order matters: a value of 100 reaches this branch only if nothing earlier claimed it. I'll check that the preceding condition does not already cover 100, otherwise the behaviour would change there instead.

A test should set "Serial Defi1" to exactly 100, with an objective above the current progress, and put an active Cog whose serial falls in 100–199 into battle. It should then assert that the challenge counter moves. A second test should do the same with serial 10000 and an arbitrary Cog. A negative case would also help: serial 100 with a Cog in the 200s should not count. Existing challenge tests that go through the HQ Officer and the Toon Book can supply the setup, with the challenge prefs seeded directly.